The advice-copy routine builds its SQL by pasting raw text into the statements: the advice date in the fiscal-year lookup, and the five parts of the child key in the detail and sub-ledger copy statements. When a value holds an apostrophe, or a key part that should be a number is not one, the text of the statement itself changes. The database then gets malformed SQL or SQL with a different meaning. These values should be handled so they can only ever act as data. A bad numeric key should fail clearly before anything runs against the database.

Right now the fiscal-year lookup reads ADVICE_DATE from the record through GetColumnValue. It places that text straight inside TO_DATE('...') next to the EvteTec.DD_MM_YYYY format. Further down, the detail copy from GL_ADVICE_DETAIL_T and the sub-ledger copy from GL_ADVICE_SUB_LEDGER_T both build their WHERE clause from Array_ChildKey_Split. Parts 0, 1, 3 and 4 (ORG_ID, BRANCH_ID, FISCAL_YEAR, ADVICE_NO) go in bare. Part 2 (ADVICE_TYPE) goes inside single quotes. Every piece is appended exactly as received, so the statement's structure depends on what the caller passes in.

The root cause is plain string concatenation. A single quote in the date or the advice type ends the literal early. A key part that is not a number is dropped into a spot where the SQL expects one, and it becomes part of the statement. Either way the database gets text that says something other than "match these values." Sometimes that is a syntax error. Sometimes it is a different condition entirely.

The cleaner fix would be bind parameters. But DB.ExecuteQuery and DB.ExecuteDML are called with a SQL string and a command here. I would need to check whether that helper takes parameters at all. The surrounding SQL is also built in the same style, with MilaRo.GetSysdateSyntax() and the CREATED_BY literal inline, so moving to parameters is a wider change than this task. Instead I make each value unable to change the statement's shape. The four numeric key parts go through Convert.ToInt64, so only an integer can reach the SQL. The advice type and the date have every single quote doubled, which is how the database reads an apostrophe inside a quoted literal. The date is wrapped in (date ?? "") before the replace. Concatenating a null already produced an empty string, so that behaviour stays the same, and Replace is not called on null.

Edge cases matter. Convert.ToInt64 throws FormatException on an empty or non-numeric part, and OverflowException if the value is too large. That is what I want: the failure happens while the string is being built, before ExecuteDML runs. One quirk is that Convert.ToInt64 on a null string returns 0 instead of throwing, so a missing key part would quietly become zero. That is worth a look at how Array_ChildKey_Split is filled. Leading zeros such as "007" turn into 7. The columns are compared as numbers, so this should not change which rows match. Array_ChildKey_Split[2].Replace throws if the advice type is null. Before, it would have quietly become ''. I think a clear error is acceptable there, but it is a change in behaviour.

Nothing else in this routine needs to change for the task. The detail and sub-ledger statements use the same key, so both get identical handling. That keeps them consistent, so one cannot copy rows the other skips. The ORG_ID in the fiscal-year query comes from Model_ADVICE_HEADER.ORG_ID.ToString(). It is probably a typed number already, but I should confirm that.

Tests should cover a few things. A normal numeric key and an ordinary date must produce the same rows copied as before. An advice type or date containing an apostrophe must be matched as a literal value, not cause a syntax error. A key part like "1 or 1=1" or "abc" must raise an exception, and neither the detail nor the ledger statement should run. A null date must still give the same lookup it gave before.